Several places in the SDK helpers open streams and images and never release them. Reading an embedded XSD schema leaves its manifest stream open. Downloading an image leaves the web response and its stream open, and the returned image still depends on that stream. Loading an embedded image as a Bitmap leaves the resource stream and an intermediate image undisposed. Over a long-running session this leaks handles and GDI resources. Each helper should release what it opens while still returning a usable image.

Today the schema-loading code takes the manifest resource stream for the xsd, passes it to XmlSchema.Read, adds the schema to settings.Schemas, and never closes the stream. The download helper casts WebRequest.Create to HttpWebRequest, calls GetResponse, hands the response stream straight to Image.FromStream, saves the image to path, and keeps it. Neither the response nor the stream is ever disposed. GetEmbeddedImage reads an Image from GetManifestStream and wraps it in a new Bitmap, and it leaves both the stream and the first image alive.

For the schema, a using block around the stream is enough, because XmlSchema.Read has already parsed the stream by the time it returns. The image cases are harder. GDI+ requires that a stream an Image was read from stay open for the image's lifetime, so I can't simply dispose the stream and keep returning the FromStream image. Instead I dispose the response, the stream and the decoded image together, and return a new Bitmap copied from the decoded image, which no longer depends on the stream. In the download path I still save from the decoded image before copying, so the file on disk is written as before. I'll add a comment saying the copy outlives the stream, since someone could otherwise "simplify" it back. The existing catch of WebException stays around the whole block, so failures in the response or stream setup are handled as before.

Other files in this same change deal with similar disposal problems elsewhere, such as the preview pane's canvas. A test should pin down that GetEmbeddedImage returns a Bitmap whose Width and Height can still be read after the call. It should check the same for the downloaded image, with the file written at path.